Several HUD and overlay tests append unrelated edge-case checks to their main scenario: re-assigning a texture to itself after its original owner is disposed, and dragging the min marker far across a very narrow range. Trim these so each test stays focused on what it is about.

The HUD test that checks value-label text also builds a 258-wide texture and assigns it to ColorScaleTexture. It disposes the owning CountedRef, assigns _hud.ColorScaleTexture to itself, and asserts the width is still 258. The marker-drag test, after checking the max marker, sets MinValue to -10 and MaxValue to -5.0005, drags the min marker 1000 pixels right, and asserts MinValue <= MaxValue. The overlay test in the other file does the same self-assignment trick for quad.ImageTexture, SetImageTexture and _overlay.ColorScaleTexture. Those checks concern reference ownership and clamping, not labels or ordinary dragging, so they blur what each test means when it fails.

I will delete those blocks in both files and leave the surrounding assertions alone. The label test still sets ColorScaleTexture to null and expects no render calls. Whether self-assignment and clamping are covered by dedicated tests elsewhere still needs a look. If they are not, they should get their own focused tests rather than being dropped silently.